When a scene is loaded whose level isn't in the Levels Data list, LevelController only logs a warning and leaves CurrentLevelData null. Later code then breaks on that null. Such levels should still run, using placeholder data the way the dev scene does, with the warning still logged.

Right now, in the non-dev branch, LevelController looks up CurrentLevelData by LevelName in _levelDataList.LevelsData. When nothing matches, it logs the warning and carries on. It then calls AnalyticsManager.LevelStarted(CurrentLevelData.LevelNumber), which dereferences null. Any other consumer of CurrentLevelData would probably fail the same way. The task even says the dev scene gets placeholder data, so I'm copying that approach. I keep the same warning text and build a new LevelData(levelName, null, -1, 10). Then I return early so that no analytics event fires for a level that isn't registered. An alternative would be to send -1 to analytics, but that would pollute the data.

It's still worth checking whether other code treats LevelNumber -1 or a null second argument specially. A test should register a scene such as "Bonus Level" that isn't in the data list, then load it. It should assert that the warning is logged, that the Virus starts in the InitialCell, and that no errors occur.